The embargo calculator file, in the namespace Ralrolio.Evolution.Laboral.Domain.Business.Implementations.EmbargoCalculators, imports several namespaces it no longer uses, plus a TimePeriod alias. This clutter hides its real dependencies and couples it to unrelated modules. The file should keep only the imports it actually needs, with no change in behaviour.

The file's using block pulls in Domain.Bases, Entities.Enums, Extensions, Settings, Utils, Utils.Business and a TimePeriod alias over Ralrolio.Core.Domain.ValueObjects.TimePeriod. The calculator probably works only with types from Calculos, Entities.Empresas, Entities.Nominas, Entities.Trabajadores and Trabajadores.Deudas, plus System.Linq. I'm doing the same sweep across other calculators and the CalculoNominaBase partials, so this file follows the same pattern: trim the usings and leave the namespace and class body alone.

The risk is that an extension method or enum in one of the dropped namespaces is still used somewhere in the body. That fails at compile time, not at runtime. So before I remove each using I check the body for members from it, especially extension methods from Extensions and Utils, and any bare use of TimePeriod. A clean build is the real test. The existing embargo calculation tests should pass unchanged, which confirms the behaviour is the same.